The forms project no longer builds, so the app cannot start on Android. In the POS-terminal menu page, every icon is loaded from an embedded image by passing a bare `null` as the second argument. The compiler cannot tell which resource-loading overload is meant, so it rejects each of these calls.

The page should compile again and look the same as before. That means the detail arrow on each row, and the icons for new check, return, service deposit and withdrawal, shift open and close, and the journal. Until then, nothing after this page can be built or run.

This page builds a ListView of MyMenuItem entries. The item template shows a title bound to "Title" and a "detail.png" arrow, which is loaded twice in the template. The menu list then differs by shift state. With a shift open there are six items, each with an icon from the ERClient.Images.POSTerminal folder. With the shift closed there are two, "locked" and "journal". Every image goes through ImageSource.FromResource(resourceName, null).

The problem is the literal null. Xamarin.Forms probably offers FromResource with a second parameter of a resolving Type and another with a source Assembly. An untyped null fits both overloads equally, so the compiler reports an ambiguous call at each of these sites. This page is only one of several build breaks being cleared together. Other pages switch to SetHeaderBackButton(true) and drop stale usings and namespaces, so the build as a whole is what matters here.

I could cast the null to (Type) or (Assembly) to pick an overload. Passing typeof of this form would also work. But the intent was never to name a source; the null was just filler. Calling the one-argument form says exactly what is meant. It is probably the overload with an optional source assembly, which defaults to looking in the calling assembly. The resource names all start with "ERClient.Images", and this form lives in the ERClient.Forms namespace. So the images are most likely embedded in the same assembly as the calling code, and the lookup should still find them. I am not adding a type or assembly argument anywhere, and I am not changing any resource name.

There is one edge to keep in mind. If the calling-assembly resolution differs from what I expect, for example if the images ended up in another assembly, the icons would silently come back empty rather than failing the build. Whether the embedded names still match the files under Images/POSTerminal needs a quick check in the project's embedded-resource settings. Both the open-shift and the closed-shift branches use the same pattern, so both need the same edit. So do both copies of detail.png in the template, or the ambiguity stays at whichever call is missed.

For testing, the first bar is that the project compiles. The new Android start test creates MainActivity, runs its OnCreate and checks that the main menu shows "POS-термінал" and "Архів". That only passes once every page in the app builds, this one included. Beyond that, a useful check would open this menu in both shift states and assert that each item has a non-null Icon. It should also confirm that the titles and actions (ClickNewcheck, CloseShift, OpenShift, ClickSaleshistory and the rest) are unchanged, so the fix stays limited to how the images are resolved.